In the Route Tracker game code, the grid generation and difficulty helpers hold the number of turn points for a level in a single-letter local named `t`. In `GenerateGrid`, `GetTurnPointCount` and `GetTimeBack`, a reader has to trace back to work out what `t` means, which makes the level-scaling rules harder to review and adjust. The variable should have a descriptive name that says it is the turn point count. Gameplay behaviour must stay exactly as it is.

Three methods use `t` for the same value. `GenerateGrid` stores `GetTurnPointCount(level)` in it, passes it to `GetTurnPointTypesCount` to split the turns into straight, turn and zig-zag counts, and uses it as the bound of the loop that places turn points. `GetTurnPointCount` starts it at `level + 2`. If `actionsPerSecond * t` is greater than 12, it lowers it to `(int)(12 / actionsPerSecond)`, then clamps it to between 1 and `MaxTurnPoints`. `GetTimeBack` multiplies it by `actionsPerSecond`. In every case it means how many turn points a level has, and the short name hides that.

I will rename the local to `turnPointCount` in all three methods so the meaning reads the same everywhere, and leave every expression exactly as it is. I considered a shared field or a different name in each method, but these are separate method-scoped locals. A local rename keeps the change purely cosmetic and adds no shared state. The new name must not clash with anything already in scope in those methods. `TurnPoints` differs in case, so it does not clash, but the compiler would flag any real clash anyway.

Nothing else needs to change, since the name never leaves these methods. For a test, it would be worth pinning down what `GetTurnPointCount` returns for a few levels, including one where the 12-action cap applies and one where the clamp applies, and also checking that `GetTimeBack` equals that count times the actions per second. That way a rename that accidentally changes an expression would be caught.